Redeeming a capsule can crash. If a capsule has no FromSoul, the check for whether it is coming back throws. If a capsule is not coming back and has no From, the log line throws, and by then the redeem is already committed. A missing or empty FromSoul should count as not coming back and pay the usual fee. A missing or empty From should be logged as a curator. Neither case should throw.

Today the code decides whether a capsule is coming back by reading c.FromSoul.Length > 0 before comparing it to Soul12. A null FromSoul therefore throws before any fee or room check runs. The existing comment says an empty FromSoul never matches and always pays the fee, so null should be treated the same way. The redeem log is worse. When back is false it reads c.From.Length, and by that point the redeem is committed and AddFeat has already run. A null From throws after the state has changed, and the caller never gets r back. The comment above that log even admits this.

I'm switching both reads to string.IsNullOrEmpty. That keeps the empty-string behaviour exactly as it is and folds null into it, so FromSoul null means the fee of 10 applies, and From null is logged as "a curator". I'm also rewriting the log comment so it describes the new behaviour. Tests should redeem capsules with a null FromSoul and with a null From. Both should succeed, the first should charge 10 bits, and neither should throw.